When this type-info wrapper has no underlying real type, calling IsSubclassOf or IsDefined throws a NullReferenceException. Every other member falls back to a default in that case. These two should behave the same way, so callers don't crash on unresolved types.

The other members of this wrapper, Interfaces among them, check whether RealType is non-null. If it is, they delegate to it, and if not, they return the base implementation's value. IsSubclassOf and IsDefined skip that check and call straight into RealType. The comment above them says as much: a null RealType throws here. That inconsistency is the whole problem. Any caller that asks these questions of a type whose real counterpart hasn't been resolved crashes. It should get an answer instead.

I'll use the same conditional pattern the neighbouring members use and fall back to base.IsSubclassOf and base.IsDefined. I won't return a hard-coded false, so whatever default the base class defines still applies. I'll also rewrite the comment so it describes the fallback instead of the crash. A test should build the wrapper with a null RealType and assert that both methods return the base default without throwing. It should also check that they still delegate when RealType is set.